The scripted session commands that take numbers (the dice drag offsets and the "set" slider value) break on machines whose locale uses a comma as the decimal separator. "0.5" is misread or throws. Scripts should behave the same on every machine, whatever the system locale.

The command handler splits each script line into words in w and parses the numbers with plain float.Parse. This happens in two places. One is the drag, which adds w[1] and w[2] to the dice position before the Ended touch. The other is the "set" case, which assigns w[2] to a Slider's value. float.Parse without a format provider uses the current culture. Under a locale such as German, "0.5" either throws a FormatException or gets read as a different number, so the same script gives different or broken results depending on the machine.

I'll pass CultureInfo.InvariantCulture to each of those parses. Script files are authored with '.' decimals, so invariant is the correct contract. Switching the thread culture globally would be broader and could affect UI formatting. The InputField branch joins raw text and needs nothing. Other float.Parse or ToString calls elsewhere in the project probably deserve a look too. A test should run a drag and a set with fractional values under a comma-decimal culture and check the resulting slider value and touch position.